The user command handlers no longer build against the current library. The payload type has moved out of its own namespace, so the qualified form these handlers use to name it no longer resolves. The regenerated protocol enum now spells its success value in Pascal case, so the handlers' success checks break as well. Leave room, join room, login and logout, plus other handlers, all fail to compile. They should build again with their behaviour unchanged: the same success gating of user state, the same listener dispatch, and the same empty defaults on error.

Today the leave room handler names its payload as Payload.Payload everywhere. That covers the LeaveRoom parameter, the null fallback, the private Dispatch signature and the empty payload built on the error path. The qualification was needed because the class sat in a namespace also called Payload, imported through GameAnvil.User.Payload. The response path compares the header error code against global::Com.Privilix.Gameanvilcore.Protocol.ErrorCode.SUCCESS and calls userAgent.SetJoinRoomFalse only when it matches. The imports also include GameAnvil.Internal.Network, GameAnvil.User.Error and a UserErrorCode alias.

The break comes from two moves elsewhere. The payload class is now probably reachable by its simple name through a namespace the handler already sees, so the nested form has nothing to bind to. The protocol enum is regenerated, and its success member is now Success. I will refer to the type as plain Payload and compare against ErrorCode.Success. I am keeping the global:: qualification, since a bare ErrorCode could plausibly still clash with another ErrorCode type. I am dropping the three imports that point at GameAnvil.Internal.Network and the old payload and error namespaces, along with the UserErrorCode alias. That alias is never used in this file, and those namespaces probably no longer exist or are no longer needed here. I considered a using alias that maps the old name onto the new type, but it would keep a misleading name alive in every handler. Renaming the references directly is clearer.

Behaviour should not move at all. SetJoinRoomFalse still runs only on success and before the reply body is read. Dispatch still passes the room id and converted payload taken from the reply. The error path, when useArgumentDelegateOrListenersOnError is set, still dispatches room id 0 with a fresh empty payload and logs when no listener takes it. Internal listeners keep receiving false.

The same edits apply to the join room, login and logout handlers. That includes the login error path, which builds a LoginInfo with two empty payloads. Any other handler that still uses the old names needs a look too. Tests should check that a successful leave clears the joined-room state and a failed one does not. They should also check that an error with the config flag set dispatches room id 0 and an empty, non-null payload, and that a null request payload is still replaced with an empty one.